Starting the local correction server more than once in the same process breaks port detection. After the first start, later starts no longer find the config file, so a port change in the config is ignored and the old port is kept. Each start should re-read the config from the same location.

StartLocalCorrectServer prepends Directory.GetCurrentDirectory() to jserverConfigPath and writes the result back into that static field. The first call gets a usable path. A second call prepends the directory again, which gives a doubled path that does not exist. getPortFromSettings then finds no file, and jServerPort keeps its previous value rather than taking the current setting. The fix is to build the full path in a local and pass that local to getPortFromSettings, so the static field stays the relative suffix. I could guard against double prefixing with a check, but a field that is never mutated is simpler and makes repeat calls deterministic. The lookup still resolves against the process's current directory rather than the program folder, and I leave that unchanged.

A test should call StartLocalCorrectServer several times, rewriting conf/my.conf in between. It should assert that the port follows the file on each call, that the first "port =" line wins, that a missing match keeps the prior value, and that the server is not launched twice.